Homeless citizens spawned or restored in this system are tagged with the NoPlace UI indicator instead of the homeless one. UI indicator names differ from file to file for the same concept. Homeless citizens should show the homeless UI indicator consistently, matching how other systems tag them.

In two places the system marks a citizen as homeless: the ghost-entity branch, and the branch that creates a new citizen entity. Each adds a Homeless component with a timeLeft of _elapsedTime plus an offset drawn from _homelessRange and adds the Homeless world indicator. But the UI indicator it adds is UIIndicatorType.NoPlace. That mismatch is the bug: the world indicator says homeless while the UI counter or filter files the citizen under a different category. The UIIndicatorType set is being cut down to one canonical name per concept across the codebase: HomelessCitizen becomes Homeless, the hunger variants become Hungry, the corpse variants become Corpses, and so on. So both call sites here should use UIIndicatorType.Homeless, with the trailing 0 argument kept.

I'm not adding an alias or mapping table for the old names. A single enum value keeps the UI grouping simple. Any remaining references to NoPlace elsewhere in the project still need a look. A test should check that both the ghost path and the new-citizen path give the entity a Homeless UI indicator.